The test doc comments point at the job list in jobs.md by area and item code. PvpTests says "jobs.md D8", and its test summaries open with "D8.1:", "D8.3:" and "D8.5:". The guild, guild stage, social and town tests do the same. The comments should stand on their own and describe the behaviour in plain words, so they make sense without that list and don't go stale when it is renumbered.

In PvpTests, the class summary calls these "The PvP jobs (jobs.md D8)". Three test summaries start with a code: D8.1 for entering the arena from the PvP mode screen, D8.5 for the hero duel, and D8.3 for the lobby's battle button leading to the team lobby. Each of those comments already describes its flow in full after the code, so the code adds nothing a reader needs. It is only a pointer into a planning document, and that document's numbering may drift. The sibling test files use the same pattern with D6, D7 and D11, sometimes two codes at once ("D11.1, D11.9") or the form "Area D6:".

I am removing only the code and the parenthetical reference. I am not rewording the descriptions, except that the first word after a removed prefix becomes capitalised, as in "From the PvP mode screen…". I considered swapping the codes for links or test-name cross-references, but the prose already carries the meaning, so adding more would just be noise.

Only comments change, so no test behaviour changes and no new test is needed. The build and the existing facts should run as before. Once this is done, I will still check the remaining test files for any leftover "jobs.md" or "Dn." prefixes, so the style ends up consistent everywhere.